The result-screen tests build their own imitation of the menu instead of starting the program the way the run tests do. They start the level by calling the level mode directly rather than through the level page's Start button, and they rely on whatever managers and event listeners earlier tests left behind, re-initialising some only when they look empty. That makes them depend on test order and drift from the real start-up path. Each result-screen test should begin from a fresh program start, reach the run through the level page, and not inherit any manager state from other tests.

Right now ResultScreensTests derives from GameTest and assembles a menu by hand. It builds the UI root and a ModelLevelManager and keeps both across scenes. It sets up a GameModelHelper for role models, initialises GameDataManager, installs RowingModelLevelInterface, and registers a menu scene that makes nothing. PlayerManager and VIPManagerY are initialised only if UpgradeExp is null, and LevelManager only if its LevelCount is 0. It also clears VIPManagerY's m_callBack by reflection and adds a ProjectControl itself. Its private StartLevel sets the level id in three places and calls EnterModelLevel directly. It also carries its own RunUntil loop.

Those conditional inits are the real problem. When a singleton survives from an earlier test, this class reuses it along with every listener it registered on GameEventDispatcher. The outcome of a result-screen test then depends on what ran before it. The extra GiftManager assertion in MenuScreensTests, which checks that IsBuyGunGift starts false, points at the same kind of leaked state. Hand-resetting m_callBack is a symptom of this too: something from a previous run is still attached.

RunTest already does the honest version. It resets state, calls Program.RegisterScenes and Engine.LoadScene(0), then frames until scene 1 is loaded, so the menu is the one the program actually builds. Patching the hand-built setup with more resets would keep a second, diverging copy of start-up alive. So I make ResultScreensTests a RunTest. The GameTest-level NewProcess now takes the place of RunTest's narrower reset. It drops LevelManager, PlayerManager, VIPManagerY, ImageShareManager, GiftManager, RoleManager, GunManager, PetManagerY and ModelLevelCompleteManager, removes the listeners those old instances hold, and clears the model helper dictionary. StartMenuTests and MenuScreensTests move onto the same helper. With fresh managers, the m_callBack reset and the hand-made ProjectControl have no reason to stay. I still need to confirm that the real scenes create everything the result screens touch.

The level start moves up into RunTest as a protected StartLevel that returns the load bar's values and takes an optional tutorialDone flag. It goes through LevelInfoPage.Show and the Start button, which is the path a player takes. It now asserts that within 100 frames the game is Running and the load panel is gone. RunTests loses its private copy. For ResultScreensTests this means the level id is set by the page and not written into LevelManager, GameDataManager and ModelLevelManager by hand, so I should check the result screens still see the right current level. The GAME_MODE_TYPE write and SetLevelMode(NORMAL) also go away. I am assuming the real start-up and the page leave the normal mode in place, and that needs a look. The private RunUntil goes too, since the base class provides one.

The constructor keeps only the player's state: the listed items at count 0, item 1101 upgraded to 1, 3100 upgraded to 0, item 100 added with count 1, role index 1, and no trial gun. I drop the extra UpgradeItemTo(100, 1). It may now be redundant or conflict with what the real start-up gives, so the coin and role expectations in the facts need re-checking against it. The kills and coins helper stays as it is.

What the tests should pin down is order independence. Any single result-screen fact should pass whether it runs alone or after the menu and run suites, because every test starts from NewProcess and a real scene load. StartLevel's assertion should fail loudly if the Start button no longer leads to a running game within the frame budget.